Finishing a full Original match, for example one human winning solo against the robots, should reach the game-end screen without an exception, and the mode and play-style achievements should be saved. Today the game-end (and probably the pause) play button setup appears to fail.

When the cluster is built, the image, edge and main anchor are always attached to the entity. The info anchor is attached for every type except BattleModeStart. That exception list is too broad. GameEnd and Pause create no info string, so for them m_infoAnchor is probably null, and passing it to addEntitySprite likely throws as soon as the end-of-match or pause button appears.

I'd rather name the types that actually need the info string, BattleModeRound2 and BattleModeRound3, than add GameEnd and Pause to the excluded ones. That way a future type without an info string can't hit the same fault. A null guard would also work, but it would hide a mismatch between which types build the anchor and which attach it. The start button keeps its info string detached, as before. I should still check whether other code touches m_infoAnchor for GameEnd or Pause.

A test should play a whole solo match to GameEnd, then assert that no exceptions were recorded and that the expected achievements were saved.